Writing into a mounted-drive file that was never read first truncates it on the server. If I overwrite the first few bytes of a ten-byte file, only those bytes survive. A partial write should keep the rest of the file's content intact.

Today, when GetOrAdd makes a file's uploader on its first write and is given a size of -1, it takes FileLen from the local cache file's length. For a file that was listed but never read, that cache file probably holds only the bytes written so far. So a write of three bytes at offset 0 yields an uploader that believes the whole file is three bytes long, and the server copy is cut down to that.

I'll take the larger of the cache file's length and the length last known from the server, using info?.Length and falling back to 0 when info is null. That way a new file with no server entry still sizes from the cache. Sizing only from the server would be wrong for writes that extend the file past its old end, and taking the maximum covers both cases. Explicit non-negative sizes keep working as before. The doc comment should say "the file's current length" instead. The test writes "0123456789" on the server, lists the root so the length is known, opens for read-write without reading, and writes "abc" at offset 0. After close the file must read "abc3456789".